When I hover over a settings box, the tip with its allowed range does not reliably show where I am looking. I want the range to appear at once, just below the box I am hovering, for every group of boxes (system, alarm, AO, pulse/ECI). Users need this to enter valid values.

Right now each of the four MouseHover handlers (tbSystem, tbAlarm, tbAO, tbPulseAndECI) calls toolTip.SetToolTip on the sender with RangeText. That only registers the text. The ToolTip then decides on its own when and where to pop up, using its own delay and the cursor position. Registering it inside a hover event means the tip lags behind, or never appears on the first hover.

I will replace the four identical bodies with one helper that calls toolTip.Show with the range text, anchored at the box at x 0, y tb.Height, so it sits just below the box. It stays up for toolTip.AutoPopDelay. The existing toolTip_Popup handler probably still applies, but that needs a look. Because nothing is registered per control any more, the test can no longer read GetToolTip. It has to check that Mono's tooltip_window is visible and that its text is "-1999.9~2999.9 kW". It should also assert that the tip's ToolTipTitle is "Range".